The entity-type assignment form's code carries small bits of clutter. Its grid key handler compares key characters against bare numbers, 13 and 27, which readers have to look up. SaveChanges builds a list of domain identifiers that nothing uses. There is also an unused namespace alias. The code should be tidied so it reads clearly and matches the related trait forms, with no change in behaviour.

In gridEX1_KeyPress, a KeyChar of 13 moves focus to panel1 and then back to gridEX1, which ends the cell edit in progress. A KeyChar of 27 calls CancelCurrentEdit. The comment has to spell out that 13 means Enter and 27 means Escape. The sibling handler gridEX2_KeyPress gets the same cleanup. Comparing against (char)Keys.Enter and (char)Keys.Escape makes the comment's parenthetical numbers unnecessary, and these values map to the same character codes, so behaviour stays the same. I also drop the numbers from the comment. I prefer this over named local constants because the framework already names these keys, and using Keys keeps both grid forms consistent.

In SaveChanges, domainIdentifiers is filled with currentDomain and then never read. That line is also indented with a stray tab. Removing both lines changes nothing. The `E = MinoTia.EIS` alias sits next to a plain `using MinoTia.EIS`, and it is probably unreferenced, so I need to confirm no `E.` qualifiers remain before I delete it. A quick manual check is enough. Enter should still commit the edited cell, Escape should still revert it, and saving should behave as before.